The test host builds the stall scene with no opening animation. In the game, the stall's open animation ends on a frame that hands the screen back to the script. Without that, a test of the stall flow does not go through that hand-off. The host's stall should open with the same animation and end-of-animation signal.

The host puts together the stall scene root by hand. It wires each named button to the controller's OnButtonClick and adds the stall owner's add/remove friend button. The root has no Animator, so nothing plays the opening, and nothing fires the AnimatorEnd event that the script probably uses to take back control and turn the animator off. I plan to use the existing Controller helper to make a "StallScene" controller with a single "Open" clip of 0.5 seconds. I put an AnimationEvent calling AnimatorEnd at time 0.5, the clip's last frame, so it fires once the open has played. Then I attach an Animator to the root with that controller. Reusing the helper keeps this in line with how other scenes probably get their animators.

A stall test should wait until the root's Animator is disabled, with a time limit, before it touches the first cell. That proves the end event fired and the script turned the animator off. It also keeps the test from clicking while the opening is still running.